The cell content types and text alignments that report grids use have grown several names for the same thing. Depending on which report you open, the same kind of cell is declared with different spellings, some with odd prefixes or typos. That makes report code hard to read and easy to get wrong. The grid's vocabulary is being unified to one set of names. The pause-time report must be brought in line with it so that it keeps building. Its cells should render exactly as before: the same text and date treatment, and the same centred alignment.

The pause-time report builds its grid in two passes. The first pass creates every `ReportGrid.GridElement` at width and height 1 and gives each one the `String` content type. The styling pass then marks row 0 as `Header` and every later row as `GroupHeader`. In each later row the eight columns get `String`, except column 4. That is the CallDate column, and it gets `DateTime`. Every styled cell is aligned with `TextAlignment.Middle`.

The shared grid type is dropping its overlapping enum members in favour of one name per concept. The other reports are moving in the same direction. The quotas report goes from `dataTypeText` to `Text` and from `aligneLeft` to `Left`. The monitoring report goes from `String`, `Int` and `Float` to `Text`, `Integer` and `Decimal`. The crosstab report goes from `Percentage` to `Percent`. The monitoring report already uses `TextAlignment.Center` and `Left`, so `Center` is the existing spelling. `Middle` is probably just an alias for it. Once the old members go away, this file no longer compiles, so it has to switch to the surviving names.

In this file the mapping is direct. `String` becomes `Text`, `DateTime` becomes `Date`, and `Middle` becomes `Center`. I am not adding any new concepts or changing any cell's role. The `ElementTypes` entries stay `Header` and `GroupHeader`, and the width and height setup is untouched. I could leave the old members as obsolete aliases on the enum and skip touching this report. That would keep exactly the duplication this cleanup is meant to remove. Aliased enum values can also surprise any renderer that switches on them. So the call sites get updated rather than the enum keeping shims.

There are two semantic points to confirm before I call this a pure rename. The first is `Date` versus `DateTime`. If the renderers or exporters format `Date` without a time part, CallDate output could lose information. I need to look at how the unified `Date` member is consumed and confirm that it covers what `DateTime` did. The second is whether `Middle` was ever treated as vertical centring anywhere, rather than horizontal. If any renderer distinguished `Middle` from `Center`, the header alignment would shift. The naming in the styling loops is confusing: the first loop's variable `row` runs over `MatrixWidth` but indexes the first dimension, and `col` runs over `MatrixHeight` as the second index. I am leaving that indexing exactly as it is, because this work is about names, not layout.

Beyond this file, the enum definitions on `ReportGrid.GridElement` change. So does every other report that sets `ContentType` or `Alignment`, and every renderer or exporter that switches on these values. I also need to check whether the enum names are ever persisted or parsed as strings, for example in saved layouts, templates or serialized grids. If they are, renaming the members would break existing stored data unless a mapping is kept at that boundary.

For tests, the key point is that the pause-time grid's shape and styling stay unchanged. A test should build the report for a small dataset and check several things. All row-0 cells should be `Header`, `Text` and `Center`. Data rows should be `GroupHeader` with `Center` alignment. Column 4 should be `Date` and every other column `Text`. A rendering or export snapshot of the CallDate column would also show whether the switch to `Date` changes the visible output.